The debuff code is cluttered with noise that obscures what it does. There is a redundant cast on the last argument to AddStatusEffect, and two Harmony patches copy __instance into a throwaway local before using it. I want this tidied so the code reads plainly, with no change to how debuffs are applied, registered or scaled.

At present, Apply ends by passing (short)-1 as the final argument to sem.AddStatusEffect. The Character.Awake postfix copies __instance into a local c and registers the RPC handler through it. The lambda captures c so each instance applies debuffs to its own character. The Vulnerable prefix does the same copy before calling Get. None of these indirections does any work. A constant -1 converts implicitly to a short parameter, so the cast adds nothing, and I will check the parameter's declared type to be sure the overload chosen stays the same. A Harmony __instance is a plain by-value parameter, so the lambda can capture it directly. That keeps the per-instance binding the comment describes. I am matching the cast cleanup being done elsewhere, such as dropping the MonoBehaviour casts around Plugin.Instance in the summons code.

The early return for a null m_nview or a ZDO-less character stays as it is. So does the null check on se and hit before hit.m_damage.Modify. A test should confirm that each character's RPC still applies to that character and not to another one. It should also confirm that Vulnerable still scales incoming damage by 1 + Value/100, and that status effects are still added with the same final argument.